The window tests never type into a table the way a user does. They never check that values keyed into a fixed table's cells and confirmed with Enter are committed, that the cursor moves down, and that the values and their computed total survive saving under a new name. A regression in keyboard entry, such as values lost on Enter or a total not recalculated, would go unnoticed.

Today the window tests in this class drive the editor through its menu and check the saved file. No test runs the form's message loop with real keystrokes, so what happens when a user types into the grid cannot be tested. Enter and Tab are dialog keys that only reach the DataGridView through the message loop. The shared helpers are getting a Run that runs Application.Run on the view and feeds it one step per timer tick: typed strings go through SendKeys, and actions are invoked. The X input focus is forced first, because Xvfb has no window manager.

The new test builds on that. It opens the "Показатели" page, takes ТаблицаПоказателей's grid, and needs a "click" that makes cell (1,0) current and focuses the grid. I write that click as a small local helper rather than simulating mouse messages. Then it types "1000,5{ENTER}400,25{ENTER}". After the two Enters the current cell should be at column 1, row 2. It then queues the path into Answers and clicks "Сохранить как...". After the window closes, the test deserializes the file and asserts that column 1 holds "1000,5", "400,25" and the total "1400,75". This pins both the commit on Enter and the recomputed sum with a decimal comma.